The access-control controller setup still checks the producer against the old EnumAcProducer.AC value. The producer enum has been renamed, so this comparison has to match the new enum. Otherwise access-control devices made by our own producer never get a working controller.

Right now SetDevice casts the IDevice to AccessControlModel and compares its Producer with EnumAcProducer.AC. Only when that matches does it create an ObdeNixAccessControlController. The producer type is now ACCESS_CONTROL_PRODUCER_ENUM, and the new access-control info dialog fills its producer combobox with ComboboxItem<ACCESS_CONTROL_PRODUCER_ENUM>. The old name no longer matches what AccessControlModel.Producer holds. This spot has to use ACCESS_CONTROL_PRODUCER_ENUM.OBDENIX so that our own devices still map to ObdeNixAccessControlController. I also update the summary comment so it names the same value.

I keep the logic the same: one producer gets a controller, and the controller still gets a clone. The cast with `as` can still give null if a non-access-control device is passed in. I leave that as it is for now, but it probably deserves a look. Any other code that still refers to EnumAcProducer needs to be found and updated too. A test should check two things: a device whose Producer is OBDENIX gets an ObdeNixAccessControlController, and a device with any other producer gets none.